The tutorial offer card's height and the garrison panel's soldier-list offset are tied to the smithing preview's height constant, though neither has anything to do with smithing. Resizing the smithing model would quietly resize or shift these layouts. They should keep their own fixed spacing.

Right now the "Would you like a tutorial?" card sizes itself as 132 for the heading, plus the measured text height `extra`, plus `SmithModelHeight` for the button row. The comment says the same thing. The garrison view also starts its SOLDIERS section at `y = SmithModelHeight`. Borrowing that name was probably a convenience because the number happened to fit. Its meaning is the height of the smith model, so anyone tuning the smithing screen would also change the tutorial card's button room and the garrison list's position without knowing it.

I'll write 150 directly in both places and update the card comment to say 150 for the button row. A new shared constant is the obvious alternative. I'm not using one because these two values are unrelated to each other, and one shared name would just repeat the coupling. I'm leaving `SmithModelHeight` alone, since the smithing code probably still uses it, but I'll check whether anything else leans on it the same way. If its value was not 150, these two layouts shift a little, so a check should confirm the card's buttons still fit below the label and the garrison header sits clear of the figures above it.